When the per-year summary block is written (the sum, VAT and sum-plus-VAT rows under the VAT row, and the cost-breakdown rows under the total-cost row), the workbook does not receive the values. Building these multi-cell blocks from two A1-style address strings fails at runtime or does not select the intended rectangle, so the export stops or the figures never arrive. Each block should cover exactly the intended rows and one column per year, starting at the first data column, so that the computed arrays land in the correct cells and the export finishes.

Right now the code builds each block by passing two address strings, made from Chung.chuCaiTenCotExcel(cot_Cdau) plus a row number and the column offset by o_ctnovonhom - 1 plus another row number, to the worksheet's Cells indexer. Cells is meant for numeric row and column indexes, or at most one cell reference. It does not read two A1 strings as the corners of a rectangle. So cellcc (dong_Dvat through dong_Dvat + 2), cell (dong_Dtct + 1 through dong_Dtct + 4), and the single-row ranges cellcc2 and cellc (dong_Dtct + 1 and dong_Dtct + 3) are probably not the rectangles that the later array writes, such as ccArray2 sized [1, o_ctnovonhom], expect. Most likely the COM call throws.

The fix is to use ws.Range with the same two corner strings. Range accepts a pair of A1 addresses as Cell1 and Cell2. I keep the address-building code unchanged. Another option would be to rewrite these four spots as ws.Range[ws.Cells[r, c], ws.Cells[r2, c2]] with numeric indexes, which would remove the need for chuCaiTenCotExcel. That change is bigger than this needs, so I keep the string form the file already uses. One edge case: when o_ctnovonhom is 1, both corners name the same column. Range still gives a valid one-column block. I have not checked how chuCaiTenCotExcel behaves past column Z, so that still needs a look.

Other places in the project that index Cells with address strings probably have the same fault and should be searched and fixed the same way. A test should run the export for several years of data and confirm that each block's dimensions match its array shape (three rows, four rows, or one row, by o_ctnovonhom columns). It should also check that the values start at cot_Cdau on the expected row.